In the free chest item setup, the variable holding `regular.idx` is named `claimCount`, and the variable holding the real `regular.claimCount` is called `claimCount2`. Anyone reading or changing this code can easily mix up which value picks the reward and which one feeds the "x of N" daily counter. The names should say what each value means, with no change in behaviour.

In `InitFreeChestItem` (the method that sets up the free chest item), `logic.Data.self.freeChest.regular.idx` is read into a variable named `claimCount` and passed, with an `(int)` cast, to `GetRegularChestReward`. A few lines later the real `regular.claimCount` is read into `claimCount2`. That one goes into `Locale.TryGet("free_chest_item_counter", ...)` together with `daily.count`, but only when the reward's `timeoutType.daily` is set and its count is above 1. The comment beside it already explains that idx picks the reward and claimCount drives the counter. The code contradicts that comment: the idx value carries the name claimCount, which invites the wrong one being used. I'll rename the idx variable to `rewardIndex` and `claimCount2` to `claimCount`.

I'm also dropping the `(int)` cast on the `GetRegularChestReward` call. This is only safe if `idx` is already an int, or converts to one implicitly, and I still need to check the field's type. If it turns out to be a long or some other wider type, the cast has to stay. Apart from that the renames are local. The null-guard ternaries keep their fallback of 0, so a missing `freeChest` or `regular` still gives 0 for both values. The text shown does not change, and any existing test of the counter or the reward choice should pass as it does now.